When a single entry is merged from a network update, an older update can move the local start-change timestamp backwards while the newer start value stays. The timestamp should only ever move with the start value. Results missing from the update also linger locally and should be dropped.

Right now the merge only applies Start inside a guarded block, which is probably the timestamp comparison. StartChangedDateTime, though, is assigned after that block whenever the incoming value is non-null. So a stale update is rightly refused for Start but still overwrites the time, and the next comparison then runs against the wrong baseline. The fix is to move the timestamp assignment inside the same block, so Start and its time are taken together or not at all. The JSON mapping in the other file has the same flaw and gets the same reordering. A test should merge a newer update and then an older one, and check that both Start and StartChangedDateTime keep the newer values.

Separately, results that the incoming list no longer contains are never removed. I'll reuse the RelayMembers approach. When Results is non-null, I walk se.Results in reverse and call DeleteNavigations on any result whose ObjId is absent. Going in reverse probably keeps the loop valid while items detach from the collection. A null Results leaves the existing results alone, and a test should cover that case as well as the removal.